Grade and name lookups in JumpAccountGradeSpecTable can return the wrong spec once a CSV row is skipped for a duplicate grade or name, and the follow-up null check can step past the end of the spec array. Lookups must resolve to the spec actually loaded, and loading must not fail on skipped rows.

In the load loop, mGradeToRowDictionary and mNameToRowDictionary store j, the raw CSV row index. The spec itself goes into aSpecs[num4], and num4 only advances for rows that get loaded. When a row is skipped because its grade or name is a duplicate, j and num4 drift apart, and every later lookup lands on the wrong entry or past it. There is a second problem. When a name is a duplicate, the grade has already been added, so that grade maps to a row that never gets loaded.

I'll store num4 in both dictionaries, and remove the grade entry again when the name check rejects the row. The validation loop after loading runs i up to mCSVObject.RowNum and indexes aSpecs. That array may be shorter than the row count, since it probably excludes header rows, so I'll also bound i by aSpecs.Length. A test should load a CSV with a duplicate grade and one with a duplicate name in the middle, then check that lookups for the later rows return the right specs and that the rejected grade is not found.